The modelling-set management form still identifies which kind of set to copy with its own separate set-type enumeration when it opens the copy dialog for resource sets, shifts, named periods, deployment rules, station sets and prioritisation. The rest of the modeller is moving to a single shared way of naming modelling set kinds. Keeping a second, parallel list means two vocabularies for the same thing, with the risk that they drift or mismatch (the old one even misspells "Resource"). The copy dialog should be driven by the same shared set kinds used everywhere else, and its behaviour should stay unchanged.

In the copy handler of frmManageModellingSet, each Select Case branch builds a FormCopySet and passes a CopySetType value: ResouceSet for case 0, Shift, NamedPeriod for case 4, DeploymentRule for case 5, StationSet for case 2 and Prioritisation for case 6. The same branches already call PopulateLvExtended with ModellingSet values such as ModellingSet.NamedPeriods and ModellingSet.DeploymentRules. So the form works with two enums for one concept, and CopySetType exists only to tell FormCopySet which kind it is copying. The workload modeller's button handlers are also changing over from ClassModelling.ModellingRunType to ModellingSet. That makes ModellingSet the common currency, and CopySetType is redundant.

I am switching each call to the ModellingSet member. Case 0 becomes Appliances (the resource set), Shift becomes Shifts, NamedPeriod becomes NamedPeriods, DeploymentRule becomes DeploymentRules, StationSet becomes Stations and Prioritisation stays Prioritisation. I could map ModellingSet to CopySetType inside the form instead, but that keeps the duplicate enum alive and adds a mapping that can go wrong. FormCopySet's constructor must therefore take a ModellingSet. Its internal branching on set type also has to move to the ModellingSet members, including any tables or labels it picks per type. CopySetType can probably be deleted once nothing else references it, and that still needs a search. I should check that FormCopySet handles every member I now pass, and decide what it does if it receives a ModellingSet it has no copy logic for, such as Callouts.

A test should open the copy dialog for each of the six kinds and confirm that the right source set is listed and the right table is copied. The Appliances mapping for resource sets deserves particular care, because the names differ the most there.